There are no tests that drive the game the way a player meets it: starting from the first scene, getting past the loading screen and intro, and reaching the new-player screen and main menu. The quit paths are not covered either. The startup flow and the saving on quit need test coverage, and writing those tests should stay short and readable.

The GameTest base class already has helpers such as Text for reading what a TextMesh shows. Tests do not yet start from Program.Start and script input through Program.Do. I want tests that begin at the first scene, wait, click the intro's bClose, and land on M_NewPlayer. Many tests will repeat that preamble, so I am adding small wrappers. StartGame and Do pass straight through to Program. StartToMenu skips the intro, and StartWithPlayer types a name and presses Return. Table finds a table under /_Menu by name. Shown returns a named child's text, or null when the table is missing, so an assertion fails cleanly instead of throwing. The waits ("wait 4", "wait 3") come from the intro test, which should pin down that step by itself, separately from the wrappers.

Program.Screen should also list top-level scenes such as _Loading and _Intro, meaning root objects starting with "_" other than _Menu and _Gameplay. That way the screen dump shows where the game is. The tests should check three things. The new-player prompt text appears and Engine.errors is empty. Quitting through bQuit/bOk writes Player.plist, Config.plist and Scores.plist. Alt+F4 saves in the same way.